Each UI test class carries its own private helper for starting the program in a fresh folder, running a test body and tearing the forms down. The copies have drifted: the main-window one never disposes extra forms the test opened, so stray dialogs can outlive a test. One shared setup/teardown is wanted for all test classes.

Today ToolTests and MainWindowTests each define a private WithForm. Both wrap a new AppFolder in a Using, call Start to get the OperatorManagement form, run the body and close that form in a Finally. The ToolTests copy also disposes every other entry in Application.OpenForms first. The MainWindowTests copy skips that step but accepts an optional userFiles dictionary that it passes to the AppFolder constructor. I'll merge the two into one shared Run on AppFolder. It keeps the optional userFiles and the fuller cleanup: snapshot the other open forms with ToList before disposing them, because disposing changes the collection, then close the main form only if it isn't already disposed.

Putting it on AppFolder keeps folder lifetime and form lifetime together. Every WithForm call in both classes becomes AppFolder.Run. While I'm cleaning up, ToolTests' private RaiseGridEvent moves into the shared GridClick module, and RaiseCellClick there gets an optional mouse button. The existing tests should pass unchanged. Once they share one runner, a dialog a test leaves open should no longer carry over into the next test.